Several SKU-splitting routines in the common helpers carry redundant code that makes them harder to read. They copy an already-built string through a character array only to turn it back into an identical string before storing it. They also declare a counter as zero and then overwrite it on the next line. This is part of a wider tidy-up across the toolkit. Behaviour must stay exactly the same, including the special handling for user 1000102511, while the code becomes shorter and clearer for whoever maintains it next.

In each of these splitting loops, a string (skustr in three places, newOne in two others) is built up, then turned into a char array with ToArray and passed to new string before it goes into strArr at the current index. The round trip produces a new string object with the same characters. It gains nothing, because strings are immutable and nothing later can change the stored value through the original reference. Assigning the string directly keeps the contents identical and drops the char array and the extra string per element. The only observable difference is reference identity, and I doubt any caller compares these elements by reference. That still deserves a quick look if the arrays end up used as keys somewhere.

The other pattern sits in the branches taken when user_id equals "1000102511" (one of them also entered via force_check with use_old_bool). There, i is declared as zero and then set to sku.Length on the next line. Folding the two into a single declaration initialised to sku.Length is equivalent, and the following checks against sku.Length % (math + 1) and sku.Length > 10 are untouched. I am not rewriting the loops into something like Substring or a LINQ chunking helper. That would invite subtle changes to the odd bounds such as i = skuArr.Length + 2, and the aim here is purely cosmetic.

Nothing else needs to change for this, although the same kind of cleanup goes into the JSON, OCR, translate and remote-search helpers. A test should run each splitting method on a few SKUs for the 1000102511 user and for an ordinary user. It should include lengths below and above 10, and lengths that are and are not divisible by math + 1, and assert that the returned arrays match the current output element by element.